Initialising the test jigs reports success even when a jig fails its init commands, so calibration goes ahead against a jig that is not ready. A serial port object created while collecting jig ports is also sometimes never released, which leaves handles behind.

Right now init() opens every port first and returns early with the error flag set if any port fails. It then loops over TestJigs and calls jig.init(SerialPorts[jig.ComPort]) without looking at the result. A jig whose init commands fail is skipped over, and init() still returns true. I want to check each jig's return value, set error, and return false at the first failure, the same way a port failure is handled. I am stopping at the first failure on purpose, so no further jig gets initialised after a bad one, and the doc comment needs to say that.

In the port-collecting loop, a SerialPort sp is only added to serialPorts when the guarding condition holds. When it does not hold, probably because that ComPort is already in the dictionary, sp is dropped without being disposed. Disposing it in the else branch releases it. Tests should show that a failing jig makes init() return false with the error flag set, and that initialising twice leaves none of the earlier jig ports open.